SearchShopModule still addresses its UI panels and its refresh operation through its own local enums (searchShopUI, searchShopOPid), cast to int. Other modules are moving to the shared XBModuleDefine definitions. The search shop should refer to its main panel, preview panel and update operation through those central definitions too, so callers elsewhere use the same IDs.

Right now the module casts local enums to int in four places. It uses searchShopUI.main both to look up the open SearchShopMainUI in ProcessCustomCommand and to register it in RegistUIs. It uses searchShopUI.preview to register SearchShopPreviewUI. It matches searchShopOPid.UpdateUI as the case label for the refresh command. I'm moving all of these onto XBModuleDefine.DefineSearchShop: UI_MAIN, UI_PREVIEW and an Op_Done operation. The preview UI is switching its layer and displayer strings to XBModuleDefine as well. The switch needs a compile-time constant for its case label, so Op_Done has to be a const int, not a readonly field. UI_MAIN has to stay the same value in both the lookup and the registration, or GetOpennedUi would return null and the refresh would silently do nothing.

The case body stays as it is, so only the IDs move. Any other caller that sends the update operation to this module probably uses the old enum value, so those call sites still need a look to confirm they now send Op_Done with the same number. A test should register the module, open the main UI, call ProcessCustomCommand with Op_Done, and check that the main UI gets refreshed. It should also check that the preview UI opens under UI_PREVIEW.